Each test class in the game's test project keeps its own copy of the same opening helper, which calls Play.IntoGame and then Play.Opening to reach the town with every button shown. Several win and loss tests do the same two calls by hand, and one of them types the whole log-in as alice step by step. Getting into the game and through the opening should take a single shared call, so these copies stop drifting apart. That call should also be able to start by another button and log in as alice.

Today Play.Opening only plays the opening steps. It waits, closes the boards, names the cafe "Bean There", and clicks through the tutorial panels. It assumes something else has already got into the game. So TownTests and PanelTests each define a private static Opening that calls Play.IntoGame first. The win/lose tests repeat those two calls in all but one of the facts shown. The portal test that ends with "click GameOverQuitButton" builds its own log-in from Play.Fresh and a typed username and password.

I'm folding entry into the shared helper. Play.Opening will take an optional start button, defaulting to "StartButton", and a logIn flag, and it will call IntoGame itself. Stage matters here. When Sim._stage is 2, the stage-1 tutorial script doesn't apply, and the helper should only close that stage's dialogues, through a PopUps routine. Play.Opening now returns nothing. I need to check that no caller used its returned text.

In this class I'm removing the local Opening and having the four facts call Play.Opening directly. Their assertions stay as they are: the screenshot print, the OpenURL line, the camera at (-2, 1, -10) after the drag, and the 12 civilians and 6 cars. PanelTests gets the same treatment, and its Quarter helper gives way to Play.Report. The existing tests are the check. Each must still reach the same town state and show the same things, with Play.Exceptions empty where they already check it. The logIn: true path has to give the same game-over flow that the hand-typed log-in gave.